On a machine with no IPv4 address, or where no network interface owns the local address the app picks, the broadcaster crashes while its window is being created. Nothing is shown and no error is reported. Instead, it should start normally and make clear that broadcasting is not possible by leaving the send button unavailable. When a matching interface exists, the broadcast address should be worked out exactly as it is today. This matters because users on offline, VPN-only or misconfigured machines currently just see the program die.

The constructor walks the network interfaces. For each IPv4 unicast address it calls localIP.Equals(ip.Address) and copies ip.IPv4Mask into localSubnetMask on a match. It then builds the broadcast address unconditionally. It reads localSubnetMask.Address, inverts the mask bytes, ORs them with the bytes of localIP, and stores the result in broadcastAddress, all before InitializeComponent. There are two failure points. If no interface owns localIP, localSubnetMask stays null and the read of its Address throws. If there is no IPv4 address at all, localIP is probably null too, but no address passes the IPv4 check, so the loop never calls localIP.Equals and the same read of localSubnetMask.Address throws.

I'm keeping the loop and only making it tolerate a null localIP. Swapping the comparison to ip.Address.Equals(localIP) calls Equals on the interface address, which is never null, and a null argument just fails to match. I'm not adding a separate early return for a null localIP, because that would skip InitializeComponent and leave no window. The whole broadcast calculation goes inside a null check on localSubnetMask. That leaves broadcastAddress null when there is nothing to compute, and the arithmetic is unchanged when there is.

The window still has to appear, so InitializeComponent runs either way. After it, I set button.IsEnabled from whether broadcastAddress is non-null. This has to come after InitializeComponent, since button exists only then. The send handler probably relies on broadcastAddress, and that still needs a look. Tests should cover three cases. With no matching interface, construction doesn't throw, broadcastAddress is null and the button is disabled. With a null localIP, construction also doesn't throw. With a matching interface, the broadcast address equals the local address ORed with the inverted mask and the button is enabled.